This kit file has some leftover clutter. At the top it imports System, Sirenix.Serialization and System.Runtime.CompilerServices, and nothing in the file appears to use them. The method that draws the soul-stitch visual on a target also uses unclear local names: the stitch sprite is called `sep` and an orbit position is called `o2`. I want the file cleaned up so the imports list only what the file needs and the locals say what they hold. Rendering and gameplay must not change. This is a readability pass, done alongside similar renames elsewhere.

Right now the file imports System, Sirenix.Serialization and System.Runtime.CompilerServices. Every random call in the visual method is already written out in full as UnityEngine.Random, which is probably why an extra System import never caused ambiguity. I still need to check the rest of the file for anything that quietly depends on these three namespaces, such as a bare Math, Action, Func or an attribute, before I drop them. If the build fails afterward, that points straight at what I missed. In the method that draws the stitch effect, the sprite taken from Fx.Sprite("dm_stitch"), with Fx.SlashSprite as the fallback, sits in a local called `sep`. That name doesn't say what it is. Inside the orbit loop, the point placed at radius r * 1.3f around the target is called `o2`, which says even less.

I'll rename `sep` to `stitch` and `o2` to `at`. Nothing else in the method changes: the burst branch, the flash, the ring, the five random stitches and the glow keep their values. The renames are local, so no caller is affected. `stitch` has to replace `sep` in both Fx.Spawn calls, the one in the burst loop and the one in the orbit loop, so that nothing refers to the old name. The companion change in SoulCrackFx renames `p` to `target` in the same spirit. I'll keep the naming consistent across both files rather than invent something different here.

No tests can really check this. The real checks are that the project still compiles after the imports go and that the stitch visual looks the same in play: the burst and the orbiting stitches, capped by Mathf.Clamp(stacks, 1, 6).